The setup helper form's code is harder to read than it needs to be. The argument-parsing loop copies each argument into a throwaway local, and the instance loop reuses the name `i`, which the nearby index loop also uses. I want clearer names and simpler statements, with behaviour unchanged, so later maintenance is easier.

In the form's argument loop, each `args[i]` goes into a local `v`. That local is compared to "/u" and then followed by a `continue` that does nothing, because it is the last real statement in the loop body. I can compare `args[i]` directly and drop both the local and the `continue`. The flag `m_SilentInstall` is still set the same way. The instance check walks `cbInst.Items` with a loop variable named `i`, which is confusing next to the index loop above it. Renaming it `inst` makes it clear that it is an instance. The case-insensitive comparison against "VALRARIA" stays exactly as it is.

This is a readability pass over the project, not a behaviour change. The same pass also inlines the Results.ini path getter, renames `moduleName`/`methodName` to `moduleFolder`/`configName`, and simplifies the redundant ternary for `waitCustomPage`. A quick check is enough: a test should confirm that "/u" still enables silent install and that a "valraria" instance in any case is still detected.